The save paths in the configuration editor use misleading local names. The exception captured when saving a configuration is called `readException`, even though it comes from a save, not a read. The directory-creation catch uses an odd `ex0`, and the result of the "Save Required" prompt is stored in `finish2`. Anyone reading or debugging the save flow has to stop and work out what each name really means. I'd like these names to say what they hold. The user-visible behaviour must not change: same dialogs, same messages, same return values.

In `SaveAs`, the code builds a `SaveFileDialog` with a default file name of "ConfigSettings". It creates the target directory if needed and then calls `Config.Save(out readException, dlg.FileName)`. On failure it shows "Failed to save file." followed by that exception's text and returns false. The other save path repeats this pattern with `this.Config.Save(out readException, "")`. In its other branch, that method may warn that changes can't be saved to the original file, and it keeps the OK/Cancel answer in `finish2`. The directory catch names its exception `ex0`. None of these names is wrong for the compiler, but `readException` says "read" in a method that only writes. That looks like a copy from a load routine, and it sends a reader off to look for a read that isn't there.

I'll rename them in place. `readException` becomes `saveException` in both save blocks. `ex0` becomes plain `ex`, since it's the only catch in scope there. `finish2` becomes `answer`, which matches what the variable holds: the user's reply to the prompt. I'm not pulling the duplicated save-and-report block into a helper, even though the repetition suggests it. That would change structure rather than just clarity, and the goal here is a behaviour-neutral cleanup that's easy to review.

The edge cases to watch are shadowing and scope. Each `saveException` is declared locally in its own method or branch, so neither collides with the other. `ex` sits inside a catch block. I still need to check that no other variable named `ex` or `answer` is already in scope at those points, or the compiler will reject the redeclaration. The `out` parameter name in `Config.Save`'s signature doesn't matter, because the arguments are positional. Every message string, `MessageBoxButton`/`MessageBoxImage` argument and return path stays exactly as it is.

A test doesn't have much to pin down beyond what the build confirms. If there's coverage around the save flow, it should check three things: a failing `Config.Save` still produces the "Failed to save file." message and a false return, a successful save returns true, and choosing Cancel at the "Save Required" prompt still abandons with false. A clean compile plus those unchanged outcomes is enough to show the rename is purely cosmetic.